The absences list view used on both tabs does not follow the height its view model asks for, so the list can be laid out at the wrong size. Both tabs should size their absence lists from the view model's requested height, as they already do for refresh and busy state.

CreateAbsencesListView builds the ListView for both tabs, and only the items source path differs between them. It binds IsPullToRefreshEnabled to CanExecutePullToRefresh, RefreshCommand to PerformPullToRefresh and IsRefreshing to IsRefreshing. Nothing binds the list's height, so the view model has no way to size it. I want HeightRequest driven by the view model. The simplest fix is one more binding, VisualElement.HeightRequestProperty to ListViewHeightRequest, inside the shared factory. That way both tabs get it at once and cannot drift apart, which is better than setting it on each tab separately. I also need to update the summary comment so it says height is shared too.

The binding context must expose ListViewHeightRequest, and I still need to check that it does. The binding test's failure handler reports any path the source lacks, unless a view file from the first commit named after the target or an element that holds it already binds that path. A test should make sure this binding resolves on both tabs and is not reported as a failure.